The lazy-loaded navigation properties on our model classes crash when the referenced row is missing. If a foreign key such as WsRegencyRequestFK, CustomerFK or VehicleFK points at an ID that no longer exists, reading the property throws an out-of-range exception and fails whatever page or service touched it. A dangling reference should give null, the same as an unset key does, so callers can handle it without the whole request failing.

Each getter first checks the key. If it is below 1, or null for keys such as OwnerFK and BillDetailsFK, it returns null. Otherwise it returns the cached object or runs a stored procedure such as SP_tbCustomer_S1, or a SELECT in sibling models, through the DTO helpers, then indexes the result with [0]. When the query returns no rows, that indexing throws. The getters already have a null path for "no link", and a missing row is the same case from the caller's point of view, so I use FirstOrDefault() to return null instead. That needs a using for System.Linq. I probably shouldn't wrap each call in a Count check or a try/catch, since that repeats the query result handling three times per file and hides other errors. It's worth confirming that Customer_X, Vehicle_X and the rest return something enumerable, which the existing indexing suggests.

One edge case: when the lookup yields null, the ?? cache assignment stores null, so the next read queries again instead of reusing a cached miss. That costs a repeat query but stays correct if the row shows up later. The same pattern appears in the other model files, including the BillDetails and Owner lookups, so they need the same change. A test should set a positive foreign key with no matching row and check that the property returns null without throwing. It should also check that an existing row still loads and is cached.